Several tests build a historical spectre run by hand, each repeating the same dozen lines: create the run, mark it historical, write a cumulative oil profile per well, set the dates and properties, and submit. The copies have already drifted apart, since one sets start and end dates and first/last-data dates while another does not. Tests should get such a history in one consistent way, written as an import writes it.

In the anonymize test in ModelSettingsTests, I create a DatabaseRun named "History" and call SetRunTypetoHistoricalSpectre. Then, for Well1 at 1000 and Well2 at 2000, I write a monthly cumulative oil profile from January to April 2020, calling UpdateDatesOfFirstAndLastData before WriteToDatabaseRunWithTimeStepMerging. After that I set the start and end dates, write the spectre properties and submit. ModelJobTests builds nearly the same thing with two 2030 dates and no date bookkeeping. That drift is the problem. It means each test's history differs in ways nobody chose.

I will move the fuller version, the one from this test, into a shared TestProgram helper. It takes the database and a ParamArray of (name, per-month) tuples and returns the run. The per-month form keeps this test's numbers the same: 0, 1000, 2000, 3000 for Well1 and the matching values for Well2. The caller still sets M.HistoricalSpectreID from the returned run's ID. Passing well names instead of Well objects lets ModelJobTests use the helper too. That test's run name changes from "DB:\History" to "History" and its dates move to 2020. I need to check that its assertions do not depend on either.